The Topic view no longer builds. Its panel setup still refers to node kind names that the shared NodeKind enum has dropped (Message, Org, Folder, RssItem). It also still reaches the add-in context through the old WelvorixAddIn name instead of MercedAddIn. The other views, the panels and the item-type labels have already moved to the new vocabulary. The Topic view should compile against it too. Each panel must still list the same categories it did before: messages, RSS results, and related organizations, files and documents. The debug-UI toggle must still follow the user's option.

The Topic view's InitializeComponent-style setup gives each ListItemsPanel a NodeKind filter. messagesPanel uses NodeKind.Message. rssResultsPanel uses NodeKind.RssItem. relatedItemsPanel combines NodeKind.Org, NodeKind.Folder and NodeKind.Document. Before the panels are added, the view reads EnableDebugUi from WelvorixAddIn.Context.OptionsManager. The enum now uses fuller names such as EmailMessage, NewsMessage, EmailConversation, EmailAttachment, Url and Organization, and the add-in entry point is MercedAddIn. Every one of these references in this file except NodeKind.Document is stale.

I am renaming rather than changing behaviour. Message becomes EmailMessage, which matches what the other message panels now use. RssItem becomes NewsMessage, because the item-type label code pairs NewsMessage with the same "Message" label the old Message kind had, and RSS entries are news items. Org becomes Organization. Folder is the least obvious case. I am mapping it to NodeKind.File, which probably covers the same file/folder category. That choice needs a look against the enum's definition before I rely on it.

I could have used a broader existing combination for relatedItemsPanel, the way another view's related panel now lists Person, Document and Organization. But that would change what the Topic view shows, so I keep the three categories it had. The redundant (NodeKind) casts and the RelationKind, RowSize and location settings stay exactly as they are, since touching them is outside this rename.

NodeKind is a flags enum and these filters are bitwise ORs, so the new members must keep distinct bit values. Otherwise the related panel could silently match extra or missing kinds, and whether they do still needs a look at the enum itself. Any other remaining use of WelvorixAddIn or of the old kind names in unshown views also has to be renamed for the project to build. A test should build the Topic view and assert the panels' filters. messagesPanel should be EmailMessage, rssResultsPanel NewsMessage, and relatedItemsPanel exactly Organization | File | Document. It should also check that debugUIEnabled reflects MercedAddIn's option value.